Two methods in the fortune wheel manager both use a local variable called `temp` for unrelated things. In the method that lays out the wheel pieces it holds each piece's rotation angle, and in `WheelChance` it holds the random number that picks the outcome. The generic name makes both methods harder to read and review, especially the probability bucket checks. Please give these locals names that describe what they hold. The wheel's layout and the odds must not change in any way.

The layout method starts a float at 0 and rotates each new piece about Z by `Mathf.Abs` of it. It then adds 45, so the eight pieces fan around the circle. `WheelChance` draws an int with `UnityEngine.Random.Range(0, _a + _b + _c + _d + _e)`. It compares that int against cumulative sums to return 1 through 4, and the return of 5 follows further down. Both values are called `temp`. In `WheelChance` the name shows up in every bound of every bucket check, so a reader has to work out what it is before the comparisons mean anything. The fix is simply better names: `pieceAngle` for the layout loop and `draw` for the random value.

I am only renaming. I am not restructuring, so the comparisons, the `+ 45` step, the `Mathf.Abs` call and the `Random.Range` bounds all stay as they are. That way the change can be read as behaviour-neutral at a glance. I could also rework the bucket logic into a loop over cumulative weights, or change how the bounds are written. Either one would mix a logic change into a readability change and make both harder to verify, so any question about the bucket boundaries belongs in its own change. The block comment above `WheelChance` talks about "the result" rather than the variable name, so it still reads correctly.

Both variables are method-local, so the rename has no reach outside these two methods. The one thing to confirm is that the class has no field or property already called `pieceAngle` or `draw`, because a local with the same name would shadow it. That needs a quick look across the class. No test should need to change. If one exists for `WheelChance`, it should still show that results fall in 1 to 5 and that the boundaries described in the comment hold, for example 58 returning 1 and 59 returning 2 with the weights 58, 47, 36, 25 and 10.